When I come back to the product list from another screen with an empty search box, I see at most 30 products. A fresh load shows every product. The reload should behave like the search, so an empty query shows all products and a real search still shows at most 30.

The reload path in this fragment opens a SQLiteConnection and queries conn.Table<Product>(). It matches the lowercased Query against ProductName, ProductBarcode and ProductCode, orders by ProductName and always calls Take(30). With an empty Query every row matches, so the cap is what cuts the list down to 30. The existing comment already names this mismatch with a fresh load. The search path applies the cap only when there is a query, and the reload should follow the same rule.

The smallest fix is to make the Take argument depend on the query: int.MaxValue when Query equals string.Empty, otherwise 30. I prefer this to building a separate query without Take, because the filter, ordering and connection handling stay in one expression. I check the exact string.Empty comparison. A whitespace-only Query still counts as a search and stays capped, which I assume matches the search path, but that still needs a look. A test should confirm that more than 30 products all appear after a reload with an empty query, and that a non-empty query returns at most 30, ordered by name.